On the Ezmar delivery screen, errors raised while changing the cycle type escape unhandled and crash or halt the form. Saving a delivery also reads the date from the picker's display text, which can misparse under other regional formats. Both should behave reliably.

In cmbCycleType_SelectedIndexChanged, the catch block just rethrows with `throw ex`. In an event handler nobody higher up catches that, so any failure surfaces as an unhandled exception, and the stack trace is lost as well. I'll handle it where it happens: show the message with Validation.v.MsgBox and record it through GARLADOR.BLL.Errorlog.WriteError, tagging the form "EzmarDelivery" and the handler name. Those helpers are probably used elsewhere in the project, but their signatures still need a look. The finally block stays as it is.

When saving, DeliveryDate is built by calling Convert.ToDateTime on dtpDate.Text. That depends on the picker's display format and the current culture, so day and month can swap or parsing can fail. dtpDate.Value is already a DateTime, so formatting it directly as "MM/dd/yyyy" removes the round trip through text. A test should save under a non-US culture and check that the stored date string is correct.